Team battle modes (学霸场, 学神场, 教授场, and friend challenge) are identified everywhere by bare integers 0–3. That makes the code hard to read and easy to get wrong. The modes should be referenced by meaningful names shared across all battle screens, with the same behaviour as today.

The expert challenge screen passes 0, 1 and 2 straight into StartBattle alongside the display names 学霸场, 学神场 and 教授场. The same numbers are repeated in the battle adapters, the match controller's power-cost switch, the detail page, and friend invitation, where 3 means friend challenge. Nothing ties these literals together. A reader has to know that 2 is the professor room, and that it costs 3 physical, to follow the cost switch. A typo would silently pick the wrong mode. I'll refer to named constants on PublicDataType: SUPER_SCHOLAR_TYPE, LEARN_GOD_TYPE, PROFESSOR_TYPE and FRIEND_CHALLENGE_TYPE.

They have to stay compile-time constants with the existing values. They are used as case labels, and the numbers probably travel to the server as examine_status, so renumbering would break the protocol. I'm not using an enum here, because the values are compared against ints that come from data and intents, and an enum would need casts everywhere. Every call site changes together, including the ExpertChallengeController buttons. A test should confirm that each button still launches its mode with the right value, and that the power deducted for each mode is unchanged.